When a column index has a type conversion as a series and also as a dimension, the dimension conversion is lost. The series pass claims the index first, so the dimension pass skips it. The dimension map then has no conversion for that column, and its values keep their source type. Each map should get its own conversions, and drill-down types should still take precedence in both.

Today one HashSet, added, deduplicates column indexes across all three conversion lists. The drill-down list is built at once with ToList, so its indexes go into the set first. Its Where calls added.Add before checking the field type, so an index is claimed even when no conversion is needed. The series and dimension lists are lazy and only run when the two maps are built, series first. Because they share the set, any index the series pass claims is rejected by the dimension pass's added.Add. The series and dimension lists feed two different maps, so dropping a dimension conversion there is wrong. That column then has no entry in the dimension map, even though it belongs to a different map than the series conversion.

My fix is to copy added into a second set, addedDimensions, right after the drill-down ToList and before either lazy list runs. The copy holds exactly the drill-down indexes. The dimension list then deduplicates against that copy, and the series list keeps using added. Each map still gets one target type per index, and drill-down still wins in both. I don't want a fresh empty set, because that would break drill-down precedence. Reordering the map builds wouldn't help either, since it only moves the loss to the series side. The comment above the set has to say that the sharing is per map. A test should use an index that is both a typed series and a mismatched dimension, and expect the dimension map to hold its conversion. It should also check that a drill-down index stays out of both lists.